Many data-access classes read values from the incoming request object by calling a helper that lives on the product hierarchy DAL, even when they have nothing to do with product hierarchy. This coupling is confusing and misleading. Request-field lookup should come from a shared, neutral place that every DAL can use.

Today, methods such as the schedule lookup here, along with the vehicle, route, brand, category, member scheme and scheme setting lookups, pull a single field out of `queryObj` through `ProductHierarchyDAL.Value(queryObj, "...")`. The value then goes straight into a Dapper parameter object. Nothing about reading a request field belongs to product hierarchy. The call only works because that class happens to expose the helper, so every unrelated DAL depends on it. I want the lookup on a small request-body utility, `RequestBody.Value`, and each call site switched to it. Keeping a forwarding wrapper on `ProductHierarchyDAL` is an option, but it would leave the misleading dependency in place.

The new helper has to behave exactly like the old one: same return type, same handling of a missing key or null field. This matters because callers compare against null and `string.IsNullOrEmpty`, and they pass the value unchanged into SQL parameters. I still need to check what `ProductHierarchyDAL` itself calls internally, and to search the project so no call site is missed. A test should confirm that the helper returns the field for a present key and behaves identically to before for an absent one.